The helpers that build machine-scheme nodes (adding connector blocks, axes, scale parameters, assembly info and the like) can only be called as static utility calls with the scheme node passed in as the first argument. This makes scheme-building code verbose and hard to read. The wish is to call them fluently on the node itself, with behaviour unchanged.

Today ConnectorBlockData is a plain, non-static class. AddNodeConnectorBlocks takes the base SCType as an ordinary first parameter, so callers write ConnectorBlockData.AddNodeConnectorBlocks(baseNode, …). To let callers write baseNode.AddNodeConnectorBlocks(…) instead, I mark the first parameter with this. C# only allows that inside a non-generic static class, so ConnectorBlockData becomes static, as do MachineAxisData and MachineSchemeDataConverter. Making the class static breaks any new ConnectorBlockData() or instance member, so I still need to confirm that none exist. Existing static-form call sites keep compiling, so I don't have to rewrite every caller at once.

Once more extension methods on SCType are in scope, the bare null in the GetChildByType("TWorkpieceHolderNode", null) call can probably bind to more than one overload. I cast it to (SCType)null so it keeps picking the same overload as before. I leave the null-receiver checks inside the helpers that have them as they are. A test should check that building a scheme with connectors and the workpiece holder still produces the same nodes, and that the SimpleWorkpiece early return still fires.